Child windows (the ones opened through ChildWindow) show the view model's content but have no caption buttons. Users have nothing in the window to minimize, maximize or close it with, so these windows feel broken next to the main window. Each child window should show the standard caption buttons at the top right, above its content.

ChildWindow is a HeaderedWindow whose constructor sets Content straight to a ContentControl wrapping the data context. The reuse path, which finds an existing window, depends on that layout: it casts existing.Content to ContentControl and swaps in the new view model. Nothing in the window draws caption buttons, so a child window has no minimize, maximize or close controls of its own. I'll reuse the existing StandardCaptionButtons control from BiblePlus.Views.Controls rather than hand-build buttons here. It goes at the right end of a strip docked to the top of a DockPanel, and the ContentControl fills the rest.

That change makes Content a DockPanel, so the cast in the reuse path would throw. I'll keep the ContentControl in a private readonly field, _content, and have the reuse branch set the view model through it. That branch also restores a minimized window and activates it. A test should check two things: a fresh child window shows the buttons, and reopening with a new view model updates the content without an exception.